The helper xref_read_status, which pulls a bit field out of a status word, uses opaque names for its parameters and locals (_a, _b, _c, d, f, k). This makes it hard to see which argument is the position and which is the width. I want it readable without any change in behaviour.

Today xref_read_status takes a UInt32 and shifts it right once per count of the ref int. It builds a mask as (UInt32)(Math.Pow(2, _c) - 1) and ANDs the shifted value with it. It then advances the ref int by _c and returns the masked value. So _a is the status word, _b is a running bit position that callers thread through successive reads, and _c is the field width. Nothing in the names says any of that. I'll rename them to status, position and width, and the locals to value, bit and mask.

I'm deliberately not touching the logic, including the shift loop and the Math.Pow mask, so this stays a pure rename. Although position is passed by ref, callers that bind by position need no edits. A test should confirm identical results for a few status/position/width combinations, and that position advances by width.